When the atlas JSON has no "atlas" list, looking up a texture id or loading all atlases crashes with a null reference, when it should simply find nothing. Also, when an atlas's JSON fails to parse, its already-loaded texture is kept alive. Missing atlas data should fail quietly and free what was loaded.

Right now the lookup path reads AtlasInfo's "map" and, if the id is in it, casts AtlasInfo["atlas"] to List<object> and indexes into the result. If "atlas" is missing or is not a list, that cast yields null and indexing it throws. The load-all loop has the same fault: it takes Count on a list that may be null. I will put the pattern check on "atlas" into the same condition as the map lookup, so a missing list falls through to the not-found path. In the load-all loop I will return early on null. A test should pin down that loading all atlases without atlas JSON loads nothing and that get on an unknown id returns null.

In loadVellezaAtlas, when the JSON parses to null, the method returns -1 but leaves the texture t it has already loaded. I will dispose it before returning. Texture's finalizer now sends Dispose to the game thread, so it still needs a look whether that later Dispose is harmless once t has already been disposed here.